The bike-1 selection code in the online menu's per-frame update is hard to read. Component lookups are wrapped in redundant casts, some string arguments carry pointless casts, and the colour-update block uses `transform` and `transform2` as names. `transform2` is even reused to mean a third object, the bike's root transform. I want this section tidied so a reader can see at a glance which renderer gets which colour, texture and material. Runtime behaviour must stay exactly the same: jump settings, saved colour prefs and bike skin updates should all work as they do now.

Right now, when `bike1` exists, the method gets its `SwipeDetector` and wires up the swipe area and callbacks. It then compares the `FirstPlayerJump` pref against the stored `jumpSetting` plus one. If they differ, it saves the pref and tells the bike's `BikeSelectionShow` to set the jump speed and jump. Next it writes the selected colour name to `FirstPlayerColor`. When `bikeSkin1` differs from `selectedColor`, it recolours the main body and the lights, then copies the lights material onto the root transform's renderer. Every component lookup looks like `(object)(T)x.GetComponent(typeof(T)) as T`, which casts three times to end up where it started.

Nothing is functionally broken, but the code is hard to trust. The main issue is naming. `transform` holds the `Light_Wheel_Main_Body_GEO` child and `transform2` holds `Light_Wheel_Lights_GEO`. Then `transform2` is overwritten with `this.bike1.transform` just so the next line can assign a material to it. Anyone skimming the block can easily think the lights object itself gets the material. I'll rename the two locals to `bodyTransform` and `lightsTransform`. The final assignment will write straight to `this.bike1.transform.renderer.material`, so no variable ever changes meaning. The existing comment about the root transform still describes that line correctly.

For the lookups, I'll reduce each one to `GetComponent(typeof(T)) as T`. The hard cast in the old form could in theory throw where `as` would give null. But `GetComponent(typeof(T))` only ever returns a `T` or null, and casting null succeeds, so both forms give the same result. A missing component still causes a null dereference on the next use, just as it does today. I'm deliberately not adding null checks, because that would change behaviour and this task is purely a readability pass.

Where I'm already touching a line, I'll drop the `(object)` in front of the `"jumpSetting"` and `"selectedColor"` keys. A string converts to an object parameter implicitly, so `HashtableUtils.GetInt` receives the same key. I'll also drop the `as string` on `OnlineMenu.colorSelection[...]` in the `SetString` call. That only compiles if the array's elements are already strings, which the existing call into `PlayerPrefs.SetString` probably already assumes. I should still check how `colorSelection` is declared before relying on it. I'll leave the other `(object)` casts on lines I'm not otherwise editing, since chasing every one would spread the change beyond what's needed.

Nothing outside this method needs to change. Field names, pref keys, child object names and shader property names such as `_MainTex`, `_Illum` and `_Emission` all stay the same. The jump logic and its `+ 1` offset stay as they are, and the per-frame `FirstPlayerColor` write keeps running on every frame as it does today.

Since this is meant to change nothing at runtime, any check should compare before and after. With `bike1` present, changing the jump setting should still write `FirstPlayerJump` and trigger exactly one jump. Changing the colour should still update the body colour and both textures, the lights' emission, and the root renderer's material, and `bikeSkin1` should end up equal to the selected index. `FirstPlayerColor` should still hold the name of the selected colour. If a test setup lets a bike omit `BikeSelectionShow`, it should fail the same way it does now.